Several scene tests cannot name some game scripts directly: CheckpointShopController and its ShopSellableEntry, BlackboardTesting, CrumblingPlatform, FallingPlatform, LinearMovement and GUIDisableOnAndroid. Because of this they look the types up by string through the game assembly and set inspector fields by name with reflection. Those tests are hard to read, and a renamed field or type only fails at run time with an unclear null or missing-field error. The tests should reference these scripts and set their fields as ordinary typed code, so the compiler catches drift.

The shop test's setup looks up CheckpointShopController by name from the PlayerStats assembly and gets ShopSellableEntry as a nested type. It builds the entry with Activator and the array with Array.CreateInstance. It then fills itemText, rarity, basePrice, collectionPrefab, shopSellableItems, itemTexts and priceTexts through a small Set helper that calls GetField(...).SetValue in pairs. The other test files do the same thing in their own ways. PlatformTests has an Inspect helper, MoverTests does GetField per field on LinearMovement, ScreenTests calls Type.GetType("GUIDisableOnAndroid, Game"), and MessagingTests walks BlackboardTesting.Boards by reflection. The root cause is that these scripts were not reachable from the test code. Now that the test project can see them, probably through a visibility change elsewhere that still needs confirming, the reflection is no longer needed.

I'm replacing it all with typed access. In the shop test I add the controller with AddComponent<CheckpointShopController>(), build the entry with an object initializer, and assign the arrays straight to the fields. The parenting now goes through controller.transform, and the helper returns controller.gameObject, so callers still get the same GameObject they got before. Once nothing uses Set or the System import, both go. Inspect goes from PlatformTests for the same reason. I'm deliberately not keeping a generic reflection setter "just in case". The whole point is that a wrong field name or type should stop compiling instead of failing mid-test.

The behaviour under test must not change. The Engine.Step, the five DidCollect coin messages and the rest of the assertions stay as they are. The tests themselves pin this down. If the shop, platform, mover, blackboard and Android-disable tests pass unchanged after the rewrite, the typed setup matches what the reflection used to build.